Waiting on a state returns at once whenever the state is already active, so a caller cannot wait for the state's next enter run or for the run going on now to end. Both modes are wanted, plus clearer alternative names for the existing conditions.

Today the wait code returns a completed task as soon as the target state, or a direct child of an active state, is among the active states. Only Exit is handled differently. Beginning and Done therefore both resolve immediately for an already-active state. That is fine for "is or became", but there is no way to wait for the enter action's next completion, or for a run already in progress. I will add BecameIfIs, which always falls through to the Done wait and so ignores the active check. I will also add CurrentStateEnd, which looks at the state's EnterAction: it completes at once if the action is missing, not started or already done, and otherwise waits like Done. For both, I need to look up toStateMachine earlier, before the branch.

The new aliases (Entering, StateChanged, Any → Beginning; IsOrBecameIfNot → Done) cost nothing and make the intent more readable. Because enum aliases share the same value, they land on the existing paths with no extra code. Tests should check that CurrentStateEnd resolves immediately when no action is running. They should also check that it waits for a running action, and that BecameIfIs does not resolve for an active state until its next enter run ends.